When the address field is empty, or holds text that isn't a plain number (for example a '.' that the keypress filter lets through), clicking Write Param ends in an unhandled conversion exception. Instead, the user should see a parameter-error message in the current language, and nothing should be sent to the module.

Today the write-parameter click handler resets tickcount to 4 and then calls StrConvertToParam. That routine runs Convert.ToUInt32 on Addr_Set.Text with no guard, so empty text throws an ArgumentOutOfRangeException and non-numeric text a FormatException straight out of the click handler. The comment above that conversion even says there is no catch. Values from 65536 up to 4294967295 are not a problem because they clamp to 0xFFFF. Only text that fails to parse breaks.

I could validate each field inside StrConvertToParam, but it parses several inputs, and one catch at the call site covers all of them. So I'll wrap the StrConvertToParam call in the handler. On an exception, it shows "参数错误！" when Modules.LanguageFlag is 1 and "Params error！" otherwise, then returns before CovertByteParamToBuff and the serial write. The return has to come before the buffer is built so that nothing reaches the port. tickcount is already reset before the call, and that stays as it is. I'll also reword the comment on the address conversion to describe the new behavior.

The test should first do a valid write, then clear Addr_Set and click Write again. It should check that the error text appears, that no further message box follows, and that only one "C0 00 08" write line was ever sent.